Several helpers in Porcupine.Core.Utils (Remap, MatchByIndex, PointAverage, OrderPaths and PointGroup) return their results through out parameters. Most of the plugin's result-passing follows the Grasshopper script convention of ref outputs, and these helpers should match it. Callers then hand in a variable they have already created and get the result back in it, instead of working with a different parameter style for just these few methods. The documented behaviour of each helper must not change: empty-branch NaN points, the empty output on a count mismatch, and the in-place flattening in PointGroup.

Today each of these five helpers declares its result as an out parameter. Remap writes a remapped list of doubles, MatchByIndex a grouped curve tree, PointAverage one averaged point per branch, OrderPaths a reordered curve tree, and PointGroup both a point tree and an index tree. The out form forces every call site into a different shape from the ref outputs used elsewhere. It also means the compiler treats whatever the caller passed in as discarded. I want these signatures to follow the ref-output convention so the utility layer reads the same way throughout.

The edit itself is just the parameter modifier: out becomes ref on outRemap, grouped, average, newC, groups and groupInd, and the parameter types stay the same. Returning a tuple or a new tree would also work, but it would change the call shape at every site and move further from the convention I am matching. The cost of ref is on the callers. Every call site in the components has to declare and initialise the target variable before the call, and switch the keyword from out to ref. Otherwise the build breaks on "use of unassigned variable". I still need to go through each component that calls these and give it an initialised list or DataTree.

The edge cases written in the summaries must survive unchanged. An empty list still throws in Min for Remap, and an all-equal list still gives NaN everywhere. MatchByIndex still yields an empty output when the total counts differ. PointAverage still gives a NaN point for an empty branch and still requires paths {0}, {1} and so on. PointGroup still flattens the caller's tree to {0} as a side effect. Tests should drive the affected components through a solve and pin these outputs, so that the switch to ref is shown to change no results.